The text-plus-description layout code, where a title is stacked above a description, is cluttered with casts to int on values that are already integers. Those casts suggest conversions that never happen. The code should read cleanly, with no change to how anything is measured or placed.

In the stacked layout branch, the code measures Text and descriptionText with g.MeasureString, wrapping to (int)rect.Width. It then places descriptionRect.Y at (int)(textRect.Y + 2 + textRect.Height). Because rect feeds new Rectangle(rect.Location, rect.Size), it is an integer Rectangle, so Width is already an int and the int-width MeasureString overload is chosen either way. textRect.Y and textRect.Height are ints too, so that sum needs no cast. Both casts are dead weight and hint at a float conversion that does not exist. I'll drop them and keep the casts that do real work: (int)sz.Height and (int)szDescr.Height convert from SizeF. I'll also leave (int)(rect.Location.Y + verticalIndentation) alone, since verticalIndentation may not be an int.

The same pattern sits in two sibling drawing routines, including the titleRect/descRect variant, so I'll clean those the same way to keep them consistent. Behaviour should be identical. A layout test should pin the measured sizes and the descriptionRect position exactly as they are before the edit, including when descriptionText is null.